When the friend card is opened for one friend and then reopened for another friend who has no picture, it still shows the first friend's face. The same stale face can also appear if a slow download for an earlier friend finishes after the card has switched. The card should show only the current friend's own face, or the card's default picture when that friend has none.

Right now UIWindow112 swaps the cached user picture material, the one under cCacheName, with the downloaded face. Nothing ever puts the default back. When the card is re-created, or switched to a new friend, and that friend has no image_url, SeqLoadFace skips the download and leaves the old texture in the shared LWF texture cache. SeqLoadFace also reads mFriend after its yields. So a download that started for one friend can land after the card has moved on to another.

My fix has three parts. I save the default material once the LWF loads. I restore it when a new friend is set, and again in OnDestroy. Inside the coroutine I keep the friend it started with in a local, and I apply the image only if that friend is still mFriend. I could just skip the stale image, but that alone would not clear a face that is already in the shared cache, so the restore is needed too.

The test should open a card with a local picture file and wait until the cached texture exists. Then it closes the card, opens one for a friend with no picture, and asserts that the cached texture lookup for that entry comes back null.